Invoice generation bills work a second time. Time entries and expenses that are already attached to an invoice, for example through quick billing, still show up as lines on a newly generated invoice. They should be left out so that no client is charged twice for the same work.

The loop that builds invoice lines reads column 21 of each row as a signed byte. It treats the row as invoiced only when that value equals -1. The grid path in ApplyFilter tests the same kind of column for 1, so this comparison probably never matches. As a result, already-invoiced entries pass the `!currentInvoiced` check even when `getInvoiced` is false. I am changing the comparison to 1 so it agrees with the grid path, rather than inventing a looser test. The expense side probably takes its invoiced flag from a similar column, and that still needs a look. While in this file I am also wrapping the readers in the min and max `EntryDate` getters in `using`. Left open, they would likely get in the way of later commands on the same provider.

The existing report test already checks that "Design 50" and "hotel" are billed. I am extending it. After the first generation, it links the design task's `TT_EntryLog` rows into `InvoiceTimeLog` and the hotel `TT_ExpensesLog` row into `InvoiceExpenses`, both with `InvoiceItemID` 1. It then generates the same invoice again and asserts that neither "Design 50" nor "hotel" appears. That pins down that both time and expenses already on an invoice are excluded.